The product info control only partly reflects what is set on it. Assigning Product, Company or PdfData through their properties stores the value but leaves the labels and the PDF button unchanged, so the UI drifts out of sync with the data. SetProductDetails has a related gap: passing details with no PDF leaves the previous product's PDF on the button. Also, once a link text has been filled from a link, changing the link again keeps the old link as the text. Setting any of these should update the control consistently, and stale content should never be left behind.

Right now the Product, Company and PdfData setters only write their backing fields, and the class comment says so openly. SetProductDetails does push Product into lblProductValue and builds a FileChunk for btnPdf when PdfData is non-null. But its null branch does nothing, so a product without a PDF inherits the button content of whatever product was shown before. The ProductLink setter fills productLinkText only when it is null or empty. After the first link, the text is non-empty and so stays pinned to that first link, even though nobody chose it as the text.

I want the property setters to behave like SetProductDetails. Product writes lblProductValue.Text and Company writes lblCompanyValue.Text. PdfData builds the same FileChunk with BrivelinChunkIDs.CYG_CHUNK_ID_PDF, or sets PdfChunk to null when the value is null. SetProductDetails gets a matching else branch that clears the chunk. For the link text, I could track a "text was set explicitly" flag. A lighter rule is to refill the text when it still equals the previous link. That means it was auto-filled, or someone set it to the very same string, which makes no visible difference either way. I'll capture previousLink before overwriting productLink. The link texts still don't touch any control, so I'll narrow the class comment to say only that, instead of pretending they're wired.

Edge cases to check: setting PdfData to null must clear a previously assigned chunk. Setting Product or Company to null should be fine, since assigning null to a label's Text is probably harmless, but that's worth a glance. Tests should pin four things. Product, Company and PdfData assignments are reflected in the labels and button. SetProductDetails with null PdfData clears the chunk. Changing ProductLink twice updates an auto-filled text. A custom text survives a link change.